The script that positions the depth indicator and filters touch input writes its float constants as double literals wrapped in a `(float)` cast. Examples are `curdeep+(float)0.17`, `(float)0.062` and `Screen.height*(float)0.79518074`. This is noisy and inconsistent with the rest of the file, which already uses plain `f` literals such as `0.03f` and `0.2f`. I want these constants written the idiomatic way so the code reads cleanly. The indicator's placement and the touch threshold must behave exactly as they do now. The game's behaviour should not change.

The depth indicator is updated in several places with the same block: `Start`, the reel-down handler, and the branches that clamp or step `curdeep`. Each one moves the old `deepball` GUITexture to `curdeep`. It then sets `deepball2`'s RectTransform `anchorMin.y` to `curdeep+(float)0.17` and `anchorMax.y` to `curdeep+(float)0.17+(float)0.062`, and zeroes the offsets. Separately, the touch-drag check in the input path only accepts touches whose `position.y` is below `Screen.height*(float)0.79518074`. Every one of these constants is a double literal explicitly cast to float.

There is no bug here. The casts are simply the wrong way to spell a float constant in C#. The file already uses `0.03f`, `0.01f`, `0.2f` and `0.8f` right beside these lines, so the cast form stands out. It also makes the long anchor lines harder to scan. The same cleanup is happening in other scripts, where redundant casts are being dropped: a `(float)` around `Mathf.Sqrt`, and `as T` after a generic `FindObjectOfType<T>()`. I want this file to match.

I will replace each `(float)0.17`, `(float)0.062` and `(float)0.79518074` with the matching `f`-suffixed literal and touch nothing else. The repeated anchor block obviously invites a small helper that takes `curdeep` and does the GUITexture move, the two anchors, `SetSizeWithCurrentAnchors` and the offset reset. The repeated `GetComponent<RectTransform>()` and `GameObject.Find` calls could be cached too. I am deliberately not doing either here. Both would change call patterns and ordering in gameplay code. They deserve their own review, and mixing them in would hide the fact that this edit is meant to be behaviour-neutral.

The main thing to check is that the values do not shift. A `(float)` cast on a double constant is folded at compile time, so both spellings become float constants. The only possible difference is rounding: going through double first versus rounding the decimal straight to float. For ordinary values like 0.17, 0.062 and 0.79518074 I expect the same nearest float either way, but I will confirm that rather than assume it. The expression types are unchanged. `curdeep` plus float constants stays float and is evaluated left to right as before. `Screen.height` (an int) times a float is still a float compared against the float touch `y`. The `Vector2` constructors receive the same types.

Nothing else in this file depends on the spelling. Other scripts doing the same kind of cast cleanup are handled on their own. I should still scan this file for any remaining `(float)` casts on literals, so the style ends up consistent rather than half-converted.

For verification, the useful thing to pin down is the numeric output. Start a scene and reel down, reel up and hit the clamp branches. Then confirm that `deepball2`'s `anchorMin.y` and `anchorMax.y` equal `curdeep` plus the same offsets as before. Also confirm that a touch just below and just above 0.79518074 of screen height is accepted or rejected exactly as it was. A quick check that each new float constant is bit-equal to its old cast counterpart covers the rounding question directly.